The save tests carry "J13", "J14" and "J15" labels in their method names and in the file's header comment. Those numbers mean nothing to someone reading the tests or a test report. The tests should be named purely by the behaviour they check, so the names stay meaningful and self-explanatory without an outside numbering scheme.

Today the header comment reads "J13-J15: save and load, the System menu, quit; …". The three facts are J13_AutosaveQuitRestartSaveAndLoad, J14_MusicSoundKeptAndDeleteSave and J15_EscapeAndSystemQuitOnMobile. The descriptive part of each name already says what the test covers, so the prefix only adds noise. It is also a label that goes stale when tests are reordered or regrouped. I drop the prefix from each method and from the comment and leave the rest of the wording alone.

The test bodies do not change: the temp prefs path, Play.Start with and without RuntimePlatform.Android, and the assertions all stay the same. The risk is anything that selects these tests by name. CI filters, scripts or docs that mention J13 and the others still need a check. Other test files probably carry similar prefixes and may be renamed alongside this one. No new test is needed. The suite should simply still discover and pass the three renamed facts.